Mazes that are not square are created with the wrong outer border, and loading a saved maze by name does not work. Saving a maze of any width and height and loading it back by name should work, and a failed load should not overwrite the remembered previous maze.

Right now the constructor walks one loop over x up to width and uses width for both border walls. It calls SetHorizontal(x, width, true) and SetVertical(width, x, true). That only comes out right when width equals height. For a 3×2 maze the top horizontal wall belongs at row height, and the right vertical wall needs one entry for each y below height. I'm splitting it into two loops. The horizontal border runs over x up to width at row height, and the vertical border runs over y up to height at column width.

Load has two problems. It passes "/Maze/" + filename to Resources.Load. Resource paths are relative, so the leading slash probably makes the lookup fail, which leaves ta null. It also writes previous_maze to PlayerPrefs before it knows the load worked. I'll drop the slash and set the pref only after the maze has been parsed.

The test should build a MazeData(3, 2) and check GetHorizontal(2, 2) and GetVertical(3, 1). Then it should save the maze as "wide", register the resource under "Maze/wide", and confirm that loading "wide" gives back width 3.